Several test fixtures insert seed rows into ppip and users with SQL literals such as '0000195', 'Accesso ADI' and 'P' inline. Every value in these seed inserts should instead go through bound parameters, so the fixtures are consistent and no fixed value sits inside the SQL text.

The Visita helper inserts a home-care visit into ppip. It already binds id, paziente, data, stato and the medico as @m. Three columns are literals written into the statement: id_prestazione '0000195', descrizione 'Accesso ADI' and tipo 'P'. The other test helpers have the same mix of literals and parameters in their users, user_opzioni and ppip inserts. I want every fixture to bind all of its values through the Sql helper's name/value pairs. Then the statements read the same way, and a literal's type or quoting never depends on how it is spelled in the SQL.

The fix is mechanical. I give those three columns placeholders, @prestazione, @descrizione and @tipo, and pass the same strings as arguments. The values don't change, so the rows are identical. I keep @m bound to both esecutore and titolare. stato can still be null. I have to keep the names and values paired in order. A test should check that Visita still stores a row whose stato reads back through Stato.